Comparing a device's current data against the fetched dataset fails or drops results once more than 36 values differ, for example a whole fixpoint table plus a few named items. Every mismatch should be reported by name, whatever the number of differences.

Right now the comparison allocates statusInfo as a fresh array of 36 StatusInformation slots and fills them from 0 upward, one per mismatch found. That size only covers the named values. The 320 fixpoint values can also record mismatches, so changing a 32-entry fixpoint table plus six named items goes past 36. The result is probably an index error, or lost entries. Growing the array on demand would also work. But the number of checks that can record a mismatch is fixed: 35 named values, with PRIMARY_UNITS checked twice, plus 320 fixpoint values. So I size it at 355, which is the real upper bound, and explain that count in the comment.

The existing rule still holds: slots after the last mismatch keep default contents, and callers read only the filled ones. A test should change one full fixpoint table and six named items, run Compare, and check two things. First, the DatasetNotIdenticalFlag line appears. Second, exactly the changed names are listed, in any order.